The building-job tests still refer to the resource buildings by the old readable bids "farm", "sawmill" and "quarry". The building config now uses numeric ids, and a player's starting buildings are set up past the tutorial under those ids. As a result these tests look up buildings that no longer exist, or start and collect from bids the server no longer knows. The tests need to use the current ids again: 11000011 for the farm, 11000012 for the sawmill and 11000013 for the quarry. Their assertions about costs, timings, queues, refunds and production should stay the same.

This test file builds a farm on land_farm2 through BuildUpgradeView and finishes it for free from BuildSpeedView. It checks that the sawmill's upgrade stops at the client's stone-shortage tip. It collects from a farm through its menu and exercises the main and extra building queues and cancel refunds. It also ends upgrades through completion and the tick, and checks the production cap. Every lookup goes through Client( bid, land ) or Server( bid ), and the requests carry a bid or buildingId. All of them use the literals "farm", "sawmill" and "quarry".

The player setup now builds the account differently. When ReachTheCity runs without the tutorial flag, PastTheTutorial adds a fixed set of buildings. The farm is bid "11000011" on land "10000026" at level 2, the sawmill is "11000012" on "10000031" at level 2, and the quarry is "11000013" at level 1. The resource ones get a ResourceProduce. So Client( "farm" ) and Server( "sawmill" ) match nothing, and a StartBuildingReq or GetResourceProduceReq with bid "farm" probably fails on the server because the config no longer has that id. This comes from the renaming, not from a fault in the code under test.

The fix is to swap the readable names for the numeric ids wherever these tests name a building: Open params, Client, Server, StartBuildingReq.bid and GetResourceProduceReq.bid. I will keep the test bodies unchanged. The numbers they assert still hold for the new setup. The farm is level 2, so the cancel refund of half of 1800/900/1800 and the "10 hours of a level 2 farm" at 200 an hour stay valid. One alternative would be a lookup helper that maps friendly names to ids so the tests keep reading well. I don't want that. It adds a second name table that can drift from config, and the other test files moving in step use the raw ids too, so plain literals keep everything consistent.

Some strings stay as they are. "castle" keeps its name in the setup and elsewhere, and the expected RetCode.FAIL for collecting from a castle still means "only resource buildings collect". Land names such as "land_farm2" stay too. The new farm is built on a free plot, not on the farm's own land "10000026", so the start-building path still targets an empty land. I should still confirm that land_farm2 remains a valid land in config and stays empty after PastTheTutorial. The comment about the sawmill needing 900 stone with 400 left also depends on the level-2 sawmill the setup now provides, and it still matches.

Edge cases: Client( "11000011", "land_farm2" ) must find the newly built farm, not the pre-placed one on "10000026", so the land argument matters here. A single-argument Client( "11000011" ) in CollectFromAFarmThroughItsMenu will find the pre-placed farm, which is what that test wants. In the queue test, Server( "11000011" ) must resolve to one farm only. That holds because the account now starts with a single farm, but it is worth keeping in mind if the setup ever grows.

The tests themselves are what pin this down. They should still check build timing (60 seconds), the food cost of 200, the free finish and the 500 diamonds left, BUILDING_QUEUE_FULL on the second, fourth and fifth upgrade requests, QUEUE_EXTRA, the half refund, and the production cap, all now keyed by the numeric ids. If any of these fail after the rename, that points to a real mismatch between config and setup rather than a stale name.